Cooking at a stove never sets it on fire, because the engine has no primitive for starting a fire, so any behavior that calls for one just errors out. Stoves should be able to catch fire, but never when staff are cooking or when a chef is hired to that stove.

Right now the primitive dispatcher switches on opcode constants from RandomNumber through FinishPainting and returns ERROR for anything else. A behavior that asks to burn something therefore fails instead of starting a fire. I'll add opcode 14 with its own case that calls a new primitive. Spawning a fire is the same job Create Object Instance already does, with the same operand layout: a uint32 GUID and a byte for where to place it. So rather than duplicating that placement logic, the new primitive checks first and then delegates to VMCreateObjectInstance.Execute. The check is PellenorChef.NoFire(frame), which returns true when the actor is staff or a chef is hired to the stove.

The test should cook repeatedly at a stove that has a chef assigned and confirm that no entity with the fire GUID appears. It should then clear attribute 40, meaning nobody is hired to the stove, and confirm that a fire eventually spawns. This covers both the blocked path and the delegated path.